The star display only updates for even ratings. Odd values such as 1, 3, 5, 7 or 9 match no case, so they probably leave the five stars as they were. Each odd rating should show the same stars as the even value just above it, so every score draws correctly.

The view model sets Star1 through Star5 to "star_full" or "star_empty" in a switch on the rating. There are cases for 2, 4, 6, 8 and 10, and one case above them that leaves Star4 and Star5 empty. An odd rating hits none of these, so it gets whatever the default branch does, if there is one. If there isn't, it keeps the previous images. I am rounding odd values up: 1 pairs with 2, 3 with 4, 5 with 6, 7 with 8, and 9 with 10. With 1 and 2, Star1 is full and Star2 is empty. With 7 and 8, Star4 is full and Star5 is empty.

I could add half-star images, but that needs new assets and new states. I could also compute a star count with arithmetic, but that reshapes the whole method. Stacking the extra case labels onto the existing blocks is the smallest change. Values outside the handled range still need a look, along with what the default branch does. A test should check that each odd rating yields exactly the same five star values as the even rating one above it.